Email scans and exports against Zimbra leave out messages sent on the configured end date. The date range should include both ends, so that a scan or export covering up to a given day also picks up that day's messages. Otherwise users see fewer messages than they expect.

At present, the environment scan builds a Zimbra query of the form "in:<folder> after:<from-1> before:<to>". The from date already moves back one day because Zimbra's "after:" is exclusive. The comment spells this out with the example of 10 Mar 2024 giving "after:09 Mar 2024". "before:" is exclusive in the same way, but the end date is passed through unchanged. So messages dated on EmailToDate itself fall outside the range, which is the missing-messages problem. The fix that matches the existing pattern is to move the end date forward with EmailToDate.AddDays(1) before calling ToZimbraDateString, mirroring AddDays(-1) on the start. I want the same fix in both places. I am not trying to reinterpret the configured date.

The exporter's search query in FolderItemExporter uses "until:" with the same unadjusted end date, so it needs the same change to keep the scan counts and the export counts consistent. It would be worth extending the comment to cover the end-date shift too.

A test should check that a to date of 10 Mar 2024 produces "before:11 Mar 2024", and that the from-date handling still produces "after:09 Mar 2024". If EmailToDate carries a time component, that may need a look, since adding a day to it could behave unexpectedly.